When a fuel can (or the booster refill) would bring the fuel to exactly 100%, the fuel does not change at all, so the pickup is wasted. Reaching exactly 100 should fill the tank to 100, just as overshooting or undershooting already adds fuel.

Today, when fuelQuantity is below 100 and the booster is not one-shot, the can handler checks two cases. If fuelAddedPerBidon + fuelQuantity is greater than 100, it clamps to 100. If the sum is less than 100, it adds fuelAddedPerBidon. When the sum is exactly 100, neither branch matches, so fuelQuantity stays where it was. For example, 60 plus a 40-point can leaves the tank at 60. The booster refill in the other partial file has the same gap with 50f: at 50 fuel it stays at 50 instead of reaching 100.

I could turn the else-if into <= instead. But making the clamp branch >= is simpler, because setting fuelQuantity to 100 gives the same result as adding up to 100. It also keeps the "never over 100" comment accurate. The sound, missions and challenge still count the can as before.

Tests should pin the exact-sum case for both the can and the booster, for example booster fuel at 50 ending at 100. They should also check that over 100 still clamps, under 100 still adds, and one-shot boosters get no fuel.